HID devices are sorted with a comparer that is not symmetric. Whenever the first device is a Steam controller of any kind, it is put ahead of the second, no matter what the second is. Swapping the pair can therefore give contradictory results, which is not a valid ordering and can make the device list order unstable. Separately, reading an element value from a device ignores whether the read succeeded.

The comparer orders by LocationId, then LogicalDeviceIndex. After that it only checks whether a's ControllerType is not None. If both kinds match, it orders by SlotNumber, putting assigned slots (zero or more) ahead of unassigned ones (below zero). Any other case returns -1, which the existing comment admits is not symmetric. So comparing (steam, ordinary) gives -1, and comparing (ordinary, steam) falls through to 0. Comparing two different Steam kinds gives -1 in both directions. That breaks the rules a sort relies on. I'll enter that branch when either side has a kind other than None. Inside it, a Steam device comes before an ordinary one in both directions, and two different Steam kinds compare by ControllerType. That gives a consistent total order without changing how the equal-kind slot logic works. A test should check that compare(a,b) equals -compare(b,a) for these cases: Steam vs None, two different Steam kinds, and same kind with mixed slot numbers.

In the value read, the status returned by IOHIDDeviceGetValue is discarded. IOHIDValueGetIntegerValue is then called on whatever valueRef holds, even after a failure. I'll capture the status and return 0 if it is nonzero or valueRef is zero. That matches what the comment already says a failed read yields, and it avoids passing a null value reference onward.